The ring-oscillator setup routine in the tuning model leaves the node in a bad state in some cases. If setup is started again after move parameters were already saved, the scope state snapshot can be overwritten with the tuning-time settings, so they get restored wrongly. When max refinements is reached, the state machine advances past the fail. And an abort can race the running update. Setup needs to restore the user's original state reliably and stop cleanly on failure or abort.

At start, the setup always calls SaveScopeState() before SetScopeVariables(). If a previous pass already saved move parameters and has not restored them, m_moveParamsSaved is still true. In that case the scope is probably still in its tuning configuration, so saving again replaces the user's real settings with ours, and RestoreScopeState() later restores the wrong thing. I'll guard the save with !m_moveParamsSaved and reuse that existing flag rather than adding a separate scope flag, because the two snapshots are taken and restored together. In the max-refinements branch, the code already calls FailSetup, sets the run state to CLEANUP and the result to FAIL, but roNext keeps the advanced value. Setting roNext = m_roPrev there keeps the next step from committing a new oscillator value after we have given up.

AbortSetup checks m_result and then changes the run state, the result and the saved parameters with no synchronization. The periodic update presumably holds m_updateLock, and I still need to confirm that. An abort from the UI thread could interleave with a state transition and leave the state and the result inconsistent. Wrapping the whole check-and-act in lock(m_updateLock) makes it atomic. I should check that none of the calls made inside the lock, such as m_disableMotor.Execute or the restore calls, try to take the same lock in a way that would deadlock. Tests should cover several things: a restart after a saved state keeps the original scope settings, a max-refinements fail leaves roNext at its previous value, and an abort fired during an update leaves the result CANCELLED with the state IDLE.